The project no longer builds: the opacity check for bitmaps calls HasFlag directly on the bitmap's flags value, which the compiler rejects. The check should compile again and keep its behaviour, so callers still get fast answers for images that are plainly translucent or have no alpha.

IsOpaque tries to exit early. If the bitmap's flags include HasTranslucent it returns false. If they lack HasAlpha it returns true. Only after that does it consider a pixel scan. The problem is that bitmap.Flags is probably a plain int, not an ImageFlags value. Enum.HasFlag is only available on enum values, so calling it on Flags does not compile. The fix I want is the smallest one that keeps the current semantics: convert Flags to ImageFlags before calling HasFlag, in both early checks.

I could use bitwise masks against (int)ImageFlags values instead, which would also avoid boxing. I'm keeping the cast because it changes the code least and reads the same as before. Another file has a similar compile problem, where a target-typed new is nested inside another new, so I'll give that inner constructor its explicit XRTrackable type too.

A test should cover three bitmaps. One with the translucent flag set should return false. One without the alpha flag should return true. One with alpha but no translucency should reach the pixel-format logic that follows.